The info block that shows form validation errors names the wrong field in some messages. A bad email is reported as a problem with the name (Nombre), and a bad new password is reported as a problem with the email. Users are sent to fix the wrong input. Each error should name the field that actually failed, and a wrong name should get its own message.

The switch over Data.Utils.Error builds each message with TextResources.Wrong_field plus a field label. Two labels are mismatched. WRONG_EMAIL formats with TextResources.Nombre, and WRONG_NEW_PASSWORD formats with TextResources.Email. On top of that, no case handles an invalid name, so a WRONG_NAME error (assuming the enum defines it) falls through to whatever the switch does by default. The Nombre message looks like it was meant for that name error and got attached to the email case.

The smallest fix keeps the existing format pattern. I give the Nombre text to a new WRONG_NAME case, add a WRONG_EMAIL case that uses TextResources.Email, and point WRONG_NEW_PASSWORD at TextResources.Password. REQUIRED_NEW_PASSWORD already uses Password, so the two new-password messages now agree. I still need to confirm that WRONG_NAME exists in the Error enum and that validation actually raises it. A test should check each error value against its expected label, especially WRONG_NAME, WRONG_EMAIL and WRONG_NEW_PASSWORD.